The builder's grid canvas controller still calls canvas members such as QueueRedraw and Size as if it were the Control itself. Now that it is being turned into a plain controller that works on behalf of a host control, those calls no longer resolve, and the project does not build. Many files also carry using directives for namespaces that look stale. The builder grid should compile again and redraw, size and pan exactly as it did before.

In this part of GridCanvasController, the gesture update and commit paths end by calling QueueRedraw(). The hinge-position helper reads Size to find the view centre, then maps cell coordinates to screen pixels using BasePxPerCell, _zoom and _panCells. Those bare calls only work while the class inherits from a Control. The other partial files of the same class are moving the same way. Drawing goes through a draw-target field, and Size, QueueRedraw and GetGlobalTransformWithCanvas go through a host field. So here I send the redraw requests to _host.QueueRedraw() and read the size from _host.Size. I could wrap these in small forwarding helpers on the controller so the call sites stay the same. But the sibling files already use _host explicitly, and doing the same keeps all the partials consistent.

The hinge math itself stays the same. The centre is still gx + fw * 0.5, cell Y still points up while screen Y points down, and the view centre still sits at _panCells. The only difference is whose Size is read, and that is the control the grid actually fills, so the results should match. I am also dropping the using directives for Foundation, Presentation, RenderingKit, UiComponents and the rendering namespaces, since nothing here appears to need them. I still need to confirm that no type in this file resolved through them. A test should check that a gesture commit still triggers a redraw on the host, and that the hinge screen position computed for a known footprint, pan and zoom stays the same.